The ScanCanvas library we build against has reorganised its namespaces. The unit converter is no longer a namespace of its own, and ScanCanvas.General is gone, so this utilities file in TelmeVo.Core.Models.Utils no longer compiles. It needs to build against the current library again. Adding image elements and shifting objects back to the work-area origin in millimetres must keep working as before.

The file imports ScanCanvas.General and ScanCanvas.Geometry.UnitConverter. It then uses a bare Unit in three places: the public AddImageElement parameter and the two MoveBy calls that shift objects by the negated top-left point in Unit.mm. In the current library, UnitConverter is a type inside ScanCanvas.Geometry and Unit is nested in it. The old using directives fail to resolve, and so does every bare Unit. The ScanCanvas.General import appears to serve nothing else here, so I drop it and import ScanCanvas.Geometry instead.

One option is a using static on UnitConverter, which would keep Unit unqualified; another touched file adds exactly that. Even there, though, the call sites spell out UnitConverter.Unit. I prefer to write UnitConverter.Unit explicitly so the type is unambiguous and matches the other call sites. AddImageElement is a public extension, so its parameter type changes in name only. Callers that pass Unit values need their own imports updated, and the related files probably still need a look. The unit values themselves do not change, so behaviour should be identical. The first check is a clean build. After that, a test should confirm that AddImageElement sizes an image correctly in millimetres, and that the move-to-origin helpers leave the leftmost and topmost object at the work-area origin.